The login monitor mishandles several cases. It logs that an unresolvable client entry (for example an ipconfig line such as "Physische Adresse") "wird ignoriert", yet still forwards it unless the name ends in "$". The local administrator check compares against wrong names ("administ", "Administrators"), so the real "Administrator" account is never excluded. An event without the expected German field labels crashes the handler. Unresolvable entries should really be skipped, the real "Administrator" account should be excluded, and unlabelled events should be skipped quietly.

In the client loop, when `Lib.IsValidIPv4(client)` fails, the code logs "Konnte Computernamen (C) nicht auflösen: … - Eintrag wird ignoriert." but only continues when the client ends with "$". Other strings, such as the ipconfig "Physische Adresse" line, fall through and get sent. I'm making the skip unconditional so the message tells the truth. The admin filter compares `user.ToLower()` with "administ", which can never match a full account name, so I'm changing it to "administrator". In the event path, the `excludeAdmin` branch checks `user == "Administrators"`, which is a group name, not the local account, so that becomes "Administrator". The log texts that still say "Administrators" can stay for now. Also, `fields["Kontoname"]` is null when the labels are missing, because StringDictionary returns null, so `user.EndsWith` throws. I'm adding a null guard that breaks out the same way computer accounts do, and updating the comment to match.

The tests need to follow this. The ipconfig test currently expects the hashed MAC for "Physische Adresse" to be sent. Instead it should wait for the "Eintrag wird ignoriert" log, assert the "Konnte Computernamen (C) nicht auflösen: Physische Adresse" text, and assert that nothing was received for that client. The logon test should use "Administrator" so it exercises the corrected exclusion.